Disposing a proxy kit can fail with a null reference when its base kit lacks either the record facet or the connection status interface, because teardown assumes both exist. Dispose should still release and dispose the owned base kit cleanly in that case.

Right now Dispose, when myBaseKit is set, casts it with `as` to RecordFacet and to IConnectionStatus and unhooks FieldsChanged and ConnectionStatusChanged on the results. The comment says the constructor checks for both interfaces, but if either cast yields null the unsubscribe throws. That skips myBaseKit.Dispose() and the clearing that guards against a second Dispose, so the base kit leaks. I'll run both unsubscriptions only when myBaseKit is both a RecordFacet and an IConnectionStatus, matching what the constructor is said to check before wiring handlers, and let disposal of the base kit go ahead regardless. It probably isn't worth unhooking each handler on its own, since presumably neither was attached unless both interfaces were present. The constructor still needs a look to confirm it subscribes under the same condition.

A test should dispose a proxy over a base kit that implements only one interface (or neither) and check that no exception is thrown, that the base kit is disposed, and that a second Dispose does nothing.